The tiling loop in RepeatSpriteBoundary names its counters x and y, but x counts rows and steps along the y axis, and y counts columns and steps along the x axis. This is easy to misread. Make the loop readable without changing where tiles are placed.

The nested loop lays out clones of imageClone. The outer counter, called x, steps while x * spriteSize.y stays below the rounded bounds height. The inner counter, called y, steps while y * spriteSize.x stays below the rounded width. Each clone is placed at transform.position minus (spriteSize.x * y, spriteSize.y * x, 0). So the names are the opposite of the axes they drive. That is how a reader ends up assuming a swapped-axis bug, or adds one. I'll rename them row and column, which matches the comment about rows already there. I won't touch the loop bounds, the offsets or the parenting. While I'm in this code I'll also drop the (GameObject) cast on Instantiate. The generic overload already returns the argument's type, so the cast is redundant and the behaviour is the same.

Nothing else in the file refers to these locals, so nothing outside the loop needs to change. A test that counts the child tiles and checks their positions for a non-square sprite would catch any accidental swap of axes during the rename.